Plant generation has several small bugs. The shuffle of secondary stem indices has no effect, so stems are always picked in the same order. The flower crowding measurements use the wrong totals, so flowers are sized wrongly. The glow material is never destroyed along with the other materials. The result should be varied, correctly sized flowers with no leaked material.

Three things in Plant are wrong. First, shuffledSecondaryStemIndices.OrderBy(...) is called and its result thrown away. LINQ's OrderBy returns a new sequence and does not sort in place, so the list stays in index order. I'll assign the result back with ToList(). That keeps the list type and still uses GetHandyRandomAndIterate, so the shuffle stays tied to the seed. Second, in the cramp calculation avgMinDist divides totalDist by minDistCount, and avgDist divides totalMinDist by distCount. The totals are crossed. I'll swap them so each total pairs with its own count. The fallback of 10000000 when a count is zero stays as it is, so flowers keep full size when there are no pairs to measure.

Third, the cleanup destroys the leaf, petal and center materials but not glowMaterial. I'll add it next to them, though I should check that glowMaterial is always assigned or that DestroyImmediate(null) is harmless there. A test should grow a plant with at least three flowers and call AssignCrampMeasurements. It should then check that crampFactorAvgMin equals the mean nearest-neighbour distance divided by flowerScaleModYZ times 0.25.